The automation service should build and run on .NET Framework 4.8 and Mono as well as modern .NET. Today the image-export code's `Path` calls may bind to the wrong type, and the frame getter `ur` has an unclear name. Both should be fixed without changing export behaviour.

The image export resolves `p.FilePath` with `Path.GetFullPath` and checks the parent folder with `Path.GetDirectoryName`. It throws "Output directory does not exist." when that folder is missing, and "Output exists; specify overwrite explicitly." when the file is already there and overwrite was not set. This file imports several CAD namespaces such as `RalveLin.GeoObject`. Probably one of them declares its own `Path` type, so the unqualified name becomes ambiguous once `System.IO` is in scope. I could fully qualify every call, but a file-level alias `Path = System.IO.Path` pins the name and leaves each call site as it is. The other partial files need the same alias.

The frame is fetched through a delegate called `ur`. What that name means is unclear, so I'm renaming it `frameAccessor`, in line with `uiAvailable` and `uiIdle` elsewhere. The field declaration and every caller across the partial class have to change together. Here the frame is still used without a null check, just as before. A test should build the service for the framework target, then confirm that export still rejects a missing directory and an existing file without overwrite.